In the character fill curve dialog, the radial line fill type still offers a distance offset as its starting offset, while the other fill types use a distance offset correctly. Radial lines start at an angle, so the form should show an angle offset field and label for radial fills, and keep the distance offset for the other types, sitting in the same place so the layout stays tidy. Separately, the null-tag checks in this form and in other forms should refer to the NX tag type explicitly, so that group and attribute lookups do not mix it up with the form's own Tag property.

Today `SetFillTypeControls` only enables or disables the offset controls by fill type. `TextBox_DistDelat` and `LabelChar1` are enabled when `FillType <= 3`, so the radial type (`FillType = 2`) gets a distance offset box. For that type the useful starting offset is an angle. The form already has `TextBox_AngleDelat` and `LabelAngleDelat`, but nothing in this file places or shows them according to the fill type.

I'll follow the pattern the form load code already uses for the unit value, where `TextBox_UnitAngle.Location` is set to `TextBox_UnitDist.Location`. I'll place `TextBox_AngleDelat` at `TextBox_DistDelat`'s location the same way. In `SetFillTypeControls`, the angle box and its label are shown only when `FillType = 2`, and the distance box is hidden in that case. `LabelChar1` is shared, so I'll change its text between 角度偏移 and 距离偏移 instead of keeping a second caption. Swapping visibility keeps the two values in separate boxes. Reusing one textbox for both meanings would be simpler, but a distance the user typed would then be read as an angle after switching type, and the reverse. The existing `Enabled` rule for `FillType <= 3` still covers type 2, so the angle box needs no enable rule of its own. I'm not moving `LabelAngleDelat` in code, so I need to check its designer position. The code that reads the offset for radial fills, and that saves and restores it in the curve attributes, still needs a look to make sure it uses the angle box.

The second issue is `Tag.Null`. Inside a class that inherits from a Form, the bare name `Tag` in an expression probably binds to the control's own `Tag` property, which is typed Object, rather than to the NXOpen `Tag` structure. Then `Tag.Null` is either a compile error or a late-bound call on whatever the form's Tag holds, which is usually Nothing. That would make group lookups such as `CycleByName`, `AskGroupOfTag` and the attribute-tag list loop fail or misbehave. As a type name in `Dim X As Tag` it still resolves to NXOpen, so I only qualify the value uses as `NXOpen.Tag.Null`. I'm not renaming or importing an alias, because the fully qualified name is the clearest and most local fix.

That fix is not limited to this file. `FormManuFill3DCreate` and `FormSetup_Public` use the same pattern and need the same qualification. Other forms probably do too, and a search for `Tag.Null` across the form classes is needed.

Edge cases come from the fill type switching. When the user changes between radial and another type, the right box must be shown and the other hidden each time, not only on load. The caption of `LabelChar1` must also follow the type back. For types above 3, the boxes are disabled but one of them is still visible. That matches the previous behaviour for the distance box, and for those types it is the distance box.

For testing, I'd check that choosing the radial type shows the angle box at the distance box's position, with the 角度偏移 caption, and that the other types show the distance box with 距离偏移. On the tag side, selecting a non-fill object in `PickFillCurveGroup` should give the "not created by this software" message instead of an exception. Loading attributes from a valid fill curve should collect its linked objects.